Every test class drives its own copy of the same path: load the game, sign in as a guest, name the team, pick an avatar, take the daily reward, skip the tutorial and close the banner. Each class also carries its own small helpers for reading the signed-in player's record, the last event sent to the server, or a text label. The copies have already drifted in which waits and clicks they use. I want one shared path to a ready dashboard and shared lookups, so the tests read the same way and break in one place when the flow changes.

In the match tests, `enter` walks the whole sign-in sequence itself before it starts a quick match. It waits for `init_user` and the login panel, clicks `m_BGuest`, types the team name, submits the avatar with a bare `m_BSubmit`, takes the first daily reward, waits for a `TutorialScreen`, and clicks `Dashboard1(Clone)/m_Skip` inside a try that swallows `NullReferenceException`. Then it closes the banner. The profile and tournament tests do the same walk in slightly different ways. The profile tests submit the avatar through `m_SelectAvatarScreen(Clone)/m_BSubmit`, and both wait for `Dashboard1(Clone)` and click skip with no guard, then wait for `list_match` (the tournament tests also wait for `count_match`) and pause for a second. The Facebook tests split the same walk across `Start`, `Guest`, `Dashboard` and `Skip`. So four classes hold four versions of one flow, and only some of them wait for the match lists to arrive.

The harness should own this path, and each class should call it with a team name. I am not tidying each copy in place, because that would leave the drift where it is, and the next change to the sign-in screens would again have to be made four times. For the match tests, `enter` becomes the shared dashboard entry followed only by the match-specific clicks. Those are `m_StartFriendlyMatch` and `m_BQuickMatch`, the wait for the team name, attacking from the friendly match card, and the wait for `m_BSpin`.

`myCoins` has the same problem on a smaller scale. It scans the state for a `FRIENDLY` match that has a `round` and takes that match's `host` as the current player. It then finds that user's `coin`, and returns -1 if nothing matches. That ties a coin check to how the match is stored. The profile tests answer "who am I" differently, by reading the first socket's `uuid`. A single lookup for the signed-in player's user record replaces both, and the coin assertions then read the `coin` field from it. I need to confirm that the shared lookup names the same player that `myCoins` did. In these tests the player starts the match, so host and signed-in player should be the same, but I should check that the first socket is still the right one while a quick match is running.

One edge case is the skip click. The guarded version suggests the skip button is sometimes missing when the tutorial screen first appears, while the unguarded versions wait for `Dashboard1(Clone)` first. The shared path needs the sturdier of the two. It should also wait for the match lists, because that is what makes the tournament and profile tests stable. The extra wait probably does the match tests no harm, but I should confirm it. The Facebook tests also need a way to rebuild the scene as a second device against the same server. That is another piece that belongs in the harness and not in one test class.

After the match tests stop using them, the `System` and `System.Text.Json.Nodes` imports have no remaining use in that file and can go. The other classes lose their private `text`, `lastSent`, `me` and `user` helpers in the same way. I still need to check whether anything else in those files used them.

The existing assertions are the check. The respin test must still see 285 coins (300 with the daily reward, minus 20 for the respin, plus 5 for a right answer), and the other two checks must still see 265 and 290. `enter` must still reach `m_BSpin`. Every class that moves to the shared path must still pass unchanged, which shows the shared flow covers each earlier variant.